The test comments in the visualization tests still begin with labels like "T1:", "T6's source", "R1 rule:", "C1:", "E3 rules:" and "P4:". These codes point to a numbering scheme the code itself does not explain, so a reader cannot tell what they mean or where they come from. The labels should go, leaving each comment as a plain description of the behaviour its test checks. Anything that pointed at a label, such as the source-folder helper's "T6's source", should describe its purpose directly. This is a comment-only cleanup: test names and assertions stay as they are.

In the toolbox-source tests, every [Fact] has a comment that opens with a code from T1 to T7, for example "T3: "(Browse library...)": the dialog picks the .vlb…". The CreateLibrary helper is introduced as "T6's source". The other test files I'm touching use the same style: R1 and C1 for the run-speed track and image cache, E1 to E7 for the state editor, and P1 to P5 for the preview/navigation control. These labels are probably leftovers from a case list that is not kept next to the tests. The method names already identify each case, so the prefixes add nothing for a reader and are just unexplained abbreviations.

The fix is to drop the prefix and keep the rest of each sentence. I capitalise the first word that follows ("A typed folder…", "The XML of a dragged thumbnail…", "With /debug the source box's menu…"). In one place the prefix does more than label a test, and there I can't just delete it. CreateLibrary's comment only makes sense through "T6". I'll reword it as "A folder to pack into a library: …" and rewrap the line so the rest of the description reads naturally. In the speed-track file, "R1 rule: speed = 0.00001 * 1.25^(track + 20)…" becomes "speed = …" and stays lowercase, because it opens with a formula variable. "R1 rule: only a run-speed change…" becomes "Only a run-speed change…".

I also considered replacing the codes with something more meaningful, such as region markers or references to the method under test. That would add a second naming layer that has to be kept in sync with the [Fact] names, and those names already carry the meaning. Plain prose is the smallest edit that leaves nothing cryptic behind. Renaming the test methods to hold the old codes would be worse, because it would push the opaque labels into test output.

The edge cases are wording only. After removing a prefix, each comment must still read as a full sentence and must not lose any facts it states: the Mono headless note, the 200 ms delay, the capped Maximum of 53, and the order of the frames. I'll also check that no remaining comment still refers to another test by its old code, like "as in T2". In the lines I'm editing, "T6's source" is the only such cross-reference, but a search across the test project for patterns like "T[0-9]", "E[0-9]", "P[0-9]", "R1" and "C1" in comments is still worth doing.

No behaviour changes, so no new test is needed. The checks are that the test project still compiles and that every existing test, such as ProjectSourcesListTheDocumentsMeshesAndTextures and DroppedTemplateShowsItsStates, passes unchanged. All edits are confined to comment lines.